The catalog's method names mislead. `Get(filePath)` sounds like a lookup, but it actually loads an add-in file into its own AppDomain and adds it to the imports. `ReloadAll` is what tests call to unload everything at teardown. Callers should be able to tell from the names that these calls mount and unmount add-ins.

Today `DistributorCatalog.Get(string filePath)` takes the lock and calls `MountDistributor`. That loads the assembly, adds the model to `_imports`, logs it, and returns null if loading fails. Its summary, "Gets the specified import", hides that side effect. The tests end with `catalog.ReloadAll()` so that the add-in's domain is unloaded. The hosting test checks this by asserting that `Imports` is empty and that touching `model.AppDomain` throws `AppDomainUnloadedException`. So the teardown name suggests a reload, but the tests rely on it unloading. I am renaming the pair to `Mount` and `UnmountAll`, which matches the existing `Remount`, and rewriting the doc comment to say the call loads the file and adds it.

Behaviour does not change. This is only a rename. In this settings test, `catalog.Get(...)` becomes `Mount`, and the teardown `ReloadAll` becomes `UnmountAll`. The files, hosting, operation-host and gallery tests need the same edits. Every other caller in the project, probably SnippetManager and its relatives, still needs a check. The existing assertions are enough to pin down that nothing changed: the add-in's assembly never enters the test domain, a bad file mounts as null, and unmounting empties `Imports`.